The editors inside the input panel notify their owning input component through methods with one- or two-letter names such as a, b, f, v, w, y and ab. Several of these are overloads that differ only by argument type, and the panel's default style lookup is just q(). Other editors reach the same notifications under different, sometimes misleading names. Reading or changing any editor means guessing which event a call raises. The notification and style-lookup calls should have clear, consistent names that say what they do, so every editor reads the same way. Behaviour must not change.

This editor is built around a month-day value and a drop-down. It forwards everything that happens in its text box to the owning input component. Focus changes go to y() and v(), and only when the drop-down is absent or not holding saved focus. Validation goes to b(CancelEventArgs) and then f(EventArgs.Empty). Applying a value ends in ab() and restoring it in w(). Clicks go to a(true) and b(true), and key down, key press and key up go to a(KeyEventArgs), a(KeyPressEventArgs) and b(KeyEventArgs). When the layout is refreshed, the style context comes from control.XInputPanel.q().

None of these names says what it does. The worst part is that a and b are each overloaded across unrelated events. b(e) means "validating" in one handler and "key up" in another, and which one runs depends only on the static type of e. A reader cannot tell them apart without checking the parameter types. The other editors make it worse: the data-navigator editor calls the same notifications ApplyStyle, ResetContentState and OnEditorKeyDown. ApplyStyle is actively misleading, because it is the commit notification. It also fetches the style set through GetStyleContext while this file uses q().

I'll give each notification one descriptive name and use it everywhere: RaiseGotFocus, RaiseLostFocus, RaiseValidating, RaiseValidated, RaiseChangeCommitted, RaiseChangeCanceled, RaiseClick, RaiseDoubleClick, RaiseKeyDown, RaiseKeyPress and RaiseKeyUp. The style lookup becomes GetDefaultStyleSet. I could instead add descriptive wrappers and keep the old members. That leaves two names for each event, and the overload confusion would stay available to callers. A straight rename is cleaner, and the compiler will flag every call site I miss. The Raise prefix also keeps these apart from the editor's own handlers, such as OnEditorKeyDown in this file, which would otherwise clash by name with what the navigator editor calls on the component.

The risk is in the overloads. When I split a and b into separate names, each call site has to map to the right event by its argument type. a(true) is a click and a(KeyEventArgs) is a key down. b(true) is a double-click, b(CancelEventArgs) is validating and b(KeyEventArgs) is key up. If one is mapped wrong it still compiles whenever the new method takes the same argument type, so I'll check each site by hand rather than rely on the build. Other obscure calls in this file, such as ah(), IsFlag3() and _editor.j(), belong to the editor itself and stay as they are for now. The surrounding logic stays exactly the same, including the saved-focus guards, the Validated call on both the cancel and apply paths, and SelectAll after restore.

The declarations on the input component and on XInputPanel have to be renamed along with every caller. That includes the up-down editor, the navigator editor and the remaining editors. All of them have to move together or the build breaks. Other opaque members, such as the track bar's style helpers, probably deserve the same treatment in the same pass.

For tests, behaviour should be identical, so I'd pin down event routing per editor. Subscribe to each component event and drive the editor. Key down, key press and key up should each reach only their own handler, and setting Handled in KeyDown should still suppress the editor's processing. Click and double-click should stay distinct. Commit and restore should raise ChangeCommitted and ChangeCanceled respectively. Canceling Validating should restore the previous value, and Validated should still follow. Focus events should not fire while the drop-down holds saved focus.